The betting code in the Game class is hard to read because of vague names. The tab a three-character seat lives on is called `setNOTab`. Loop variables over the clear buttons are called `clit`. The spin history list is `objArray`, and the random-bet payload is `arrayObj`. The seat-length check compares against a bare 3 in several places. I want these read as what they are, consistent with the matching cleanup in GameDC, so the next person touching undo, clear or random bets isn't guessing. Behaviour must stay exactly the same.

Right now the undo path, the TC1 chip update path and the value-update helper all decide how to find a seat's UISetup by checking `seatNo.Length` against a literal 3. When the length matches, the first character is the tab index. The code asks the `tripleNumberPanelSwitch` on "RightPanel" for that tab and finds "InnerFrame/" plus the seat under it. Any other seat goes through `GameObject.Find(seatNo)`. The logic is fine. The trouble is that the 3 carries meaning the reader has to reconstruct from a comment, and the tab variable `setNOTab` says nothing about it being the triple-number tab.

The clear routine loops over `GameManager.clearbtn`, `clearbtnSTW`, `clearbtnJJ`, `clearbtnCJJ` and `clearbtn52c`, and `DisablePlay` loops over the JJ lists. Every loop calls its element `clit`. Each one calls `clear` or `clearPlay`, and the clear loops sum `seatBetDict` by the element's `seat`, so `button` describes it properly. `UpdateSpinHistory` takes a `List<SpinHistory>` named `objArray`, which wrongly suggests an SFS array. `GenRandomBet` builds an `ISFSArray` named `arrayObj` that holds the seat/bet objects and is passed to `SendRandomBetRequest`. Its `Count` also decides whether `RandomBet.PARTIAL` is returned when `RandomBet.FULL` is not, so `betArray` fits.

I'm doing this as pure renames rather than folding the four near-identical triple-seat blocks into one helper. That would be tempting, since the code obviously repeats itself, but it changes structure in a pass that should be trivially reviewable. GameDC gets the same parameter and array names so the two partial classes stay aligned. The other Game partial is already moving from `global::Constants` to plain `Constants` and renaming `Res` and `odd`, so this fits that sweep. For the literal I'll use `Constants.THREE_DIGITS`, resolving to the same class those call sites now reference. I still need to check it exists there with the value 3, and add it if not. Any other value would silently reroute every tabbed seat to `GameObject.Find`.

The renames have to be complete inside each scope, or the build fails. The TC1 branch names its component `UIBetsT` rather than `UIBets`, and that name stays. The `foreach` variables are scoped per loop, so reusing `button` across the JJ1 and Game16C pairs is fine. `targetStr` is still computed in each triple block, and I leave it alone here.

Nothing user-visible should move. Seat routing, the order and contents of the bet array, the spin history keys (0 upward in list order), and the totals used for the REPEAT and clear decisions are all untouched by name changes. The only way this goes wrong is a missed reference, which the compiler catches, or a constant with the wrong value, which it won't.

A test should pin the seat-routing rule. A three-character seat like "347" must be looked up under tab 3's "InnerFrame/347", and shorter seats must go through the direct lookup. That guards the constant. It is also worth asserting that `GenRandomBet` returns `PARTIAL` when some bets are placed but not the full amount, and that clearing sums the stored bets for each button's seat. Those cover the renamed variables that carry real decisions.